The pile-group module (ModPaliElas) no longer builds against the current CAD and report libraries. Its drawing and report code still uses enumeration members and a qualified type path that those libraries have renamed. Among them are the old style-dimension, hatch-type and vertical-alignment values, the dimension and text-box fit kinds, the JPEG and image-size options, the subscript text position and the `UMis.UMisGrandezza` qualification. Other modules (ModCedoEdo, ModSuperFond, ModCedoGran) are being moved to the same names. This module should compile again and draw its foundation, piles, dimensions, vectors and report tables as before.

Today ModPaliElas builds its drawing styles with identifiers the libraries no longer expose. It sets `DimensioniStile.Modello` on every hatch, dimension, vector and text style. It sets `TipoRetino.Grad2Col` for the ground gradient and `TipoRetino.Piastrella` for the concrete and pile tiles. It uses `AllinVert.Alto` and `AllinOriz.NonAllineato` in alignments, `TipoQuota.Lineare` for the foundation width dimension and `MCAdattamento.AdattaPunto` for the text box. In the report it uses `RelImgFormato.Jpeg`, `RelDimImmagine.GrMax3`, `RelPosTesto.Sotto` for subscripts and `UMis.UMisGrandezza.AngoloPiano`. The sibling modules are moving from their own variants (`Assolute`, `FisseSheetFinder`, `Sfumato`, `GradLinCen`, `Tinta`) to one shared set of names, so this module should follow the same mapping and not invent its own.

The mapping follows what the other modules already adopt. Every style dimension becomes `DimensioniStile.DimensioniReali`. The two-colour gradient becomes `TipoRetino.GradienteLineare`, and the existing `GradLinColore0/1` and `GradLinAngolo = 90` settings stay as they are. Tiles become `TipoRetino.PiastrellaEColore`, keeping the `Piastrella` image and `PiastrellaScala`. The text fill already uses `TipoRetino.Colore` and needs no change. For vertical alignment, "top" maps to `AllinVert.Sopra`, and `AllinVert.Sotto` in `all2` stays.

Some mappings need a judgement call, and I want them to keep the current look. `AllinOriz.NonAllineato` in `all1` for the results text box has no obvious new equivalent, so I use `AllinOriz.Centro`. That may shift the text horizontally inside the box and is worth checking visually. The width dimension becomes `TipoQuota.Allineata`. Its two points sit at the same height, `AltezzaFondazione()`, and are offset to 2.1 h, so an aligned dimension probably reads the same as the old linear one here. The text box fit becomes `MCAdattamento.Adatta`.

In the report, the picture is still saved with `ImageFormat.Jpeg` through `ImmagineModello`. Only the report element's format flag is renamed, to `RelImgFormato.Jpg`, and the maximum-size mode becomes `RelDimImmagine.Massime` with the same width and height limits from `MaxLarghezzaImmagini`. The subscripts for v_y, u_x and θ_z switch to `RelPosTesto.Pedice`. The angle quantity drops the `UMis.` qualifier. That probably relies on an import that makes `UMisGrandezza` reachable directly, which I should confirm compiles. The value passed in stays the same, including the conversion of `ris.Rot` from radians to degrees with `OrdineBase = -5`.

I am leaving scale factors, colours, fonts and text heights alone. `df`-based sizes such as `df * m_o.DisAltTesQuo` and the comments about arrow and extension proportions stay as they are. Any other files still using the old names will need the same sweep; a project-wide build will show them.

For testing, compilation is the first gate. Beyond that, a drawing-output check should confirm the points most likely to move. The ground gradient should still run vertically, and the tiles should still appear. The foundation width dimension should still sit at 2.1 h with its text above the line. The results box should render with the centred alignment. The report should embed the JPEG image within the maximum width and show proper subscripts in the displacement table headers.